The immutable storage's native-library setup currently writes the native search path into the machine-wide environment. That needs elevated rights, affects every other process on the host, and keeps growing the stored value each time the method runs. The search-path change should apply only to the running process, so that setup no longer needs admin rights and leaves the system untouched.

The method builds nativeLibPath from the assembly's code base plus "NativeBinaries" and a platform subfolder. It then sets envVariableName to "path:previous", reading the previous value and writing the result with EnvironmentVariableTarget.Machine, and it logs the Machine value afterwards. Writing at Machine scope is the problem. It needs elevated rights, it changes state for the whole host, and it persists, so the prepending the comment describes accumulates across runs. The native loader only needs the current process to see the path, so Process scope is the right target.

I'm switching the read, the write and the logged read to EnvironmentVariableTarget.Process so all three agree. A mixed setup, such as reading Machine and writing Process, would drop whatever the process inherited. I'll update the comment to say process-level. The known quirks stay as the comment documents them: repeated calls still prepend again within a process, and an empty value still leaves a trailing colon. A test should check that after the call the process variable starts with nativeLibPath followed by a colon, and that the machine-level value is unchanged.